The NVIDIA power-management driver setting is named by its raw id, 0x10F9DC81, in many places inside the native DRS wrapper: preparing a target value, listing the available values, reading per-profile settings, applying or removing the override, and building the placeholder for a missing setting. When the same number appears that often, one copy can drift or be mistyped and nobody would notice. The wanted outcome is that every place names the setting through one shared definition, so the wrapper and any other code that deals with this setting always agree on the id. Behaviour toward the driver must stay exactly the same.

Right now `NativeNvidiaDrsApi` writes the literal 0x10F9DC81 into the setting buffer at `SettingIdOffset` in two places: when it prepares a power-management target in an unsaved session, and when it applies the desired value before `Save`. It also passes the same literal to `AvailableValues`, to `GetSetting` in the diagnostic profile readout and in the session's `Read`, to `DeleteSetting` when it removes the override, and into the record it returns when `GetSetting` reports status -160. All of these calls are about one driver setting, but the code never says which setting that is. Each copy is written out by hand.

I want a single named id that every one of those places refers to. I'll use `NvidiaDrsSetting.SettingId`. It is a type shared across the project, not a private const in this class, because other code probably needs the id too. The snapshot record carries the setting id, and whatever checks or displays that record should compare against the same definition, not against its own copy of the number. A const local to this class would clear up the repetition here and leave the id still repeated everywhere else. I still need to search the rest of the project for the same literal and point those places at the shared definition as well.

There is a type detail to handle. The delegates `GetSetting`, `DeleteSetting` and `AvailableValues`, and the record constructor, take the id directly, so the shared value should be unsigned to match those parameters. `Marshal.WriteInt32`, though, wants an int. At the two buffer writes I'll wrap it as `unchecked((int)NvidiaDrsSetting.SettingId)`, the same way the code already does for `value` and `desired.CurrentValue`. 0x10F9DC81 is below the signed maximum, so the cast gives back the same bit pattern, and the bytes written at `SettingIdOffset` don't change. The `unchecked` is there so the pattern stays consistent and won't break if the field's type ever changes.

Nothing about the order of operations changes. The prepare path still re-reads and compares against `expected` before writing. The apply path still chooses between set and delete based on `desired.Exists`, `Location == 0` and `!desired.CurrentPredefined`. `Save` is still the only point where anything reaches the driver store. The -160 placeholder keeps its other fields as they are: value 0, location 3, and Exists false. Only the id argument becomes the named one. The capacity of 100 passed to `AvailableValues` stays untouched too.

The real risk is a typo in the shared definition itself. If it's wrong, every call moves together to the wrong setting, and there is no longer a second copy that would disagree and give it away. That is exactly why it needs a test pinned to it.

A test should assert that the shared id equals 0x10F9DC81. If there's a fake or recording `INvidiaDrsApi`/session API, it should also check that the id handed to get, delete and available-values, and the int written at `SettingIdOffset`, all equal that value. The -160 placeholder's `SettingId` should match as well. After that, a grep for the bare literal across the project should find it only where the shared definition is declared.